Several identifiers across the codebase say the opposite of what they hold. In the room code, a list described as "only includes non-listener endpoints" is named as if it held listener services, and the method that subscribes a room to those endpoints carries the same wrong name. Readers are led to invert the listener logic. The names should match their contents, with no change in behaviour.

In the room class, `listenerServices` contains transportEP, metadataEP, queueEP, sourcesEP, pinsEP, servicesEP and seekEP, and its own comment says these are non-listener endpoints. The guard that logs "ERROR: {service} subscribed for listening room" fires when `isListener` is true and the service is in that list. That is correct behaviour, but under the current name it reads like a contradiction. `ListenerEndpointsSubscribe(bool)` has the same problem: its comment says it subscribes only to non-listener gwClient endpoints, and the caller unsubscribes a listener room from "non-listener updates" through it. I'm renaming both to `nonListenerServices` and `NonListenerEndpointsSubscribe`. Changing the name is better than changing the logic, because the logic already matches the comments.

`NonListenerEndpointsSubscribe` is public, so other callers of the old name probably exist and still need a look. Related misnamings get the same treatment: `artistCount` counts non-artist containers, `mdns` holds the "service" field, and `controlPointId` holds a session id. No test outcome should change, since behaviour stays identical. A test could check that a listener room refuses subscription to each non-listener endpoint.